Entity tag checks across the codebase use raw numeric bit masks such as 16ul, 128ul and 32768ul. Nobody can tell which tag a check means without hunting down what the bit stands for, and a typo in a number slips through silently. Single-bit tag checks should name the tag they mean, so readers and maintainers can follow them and keep them consistent.

In EntitySubscription, the bit 16ul appears in two places. registerInterest ORs it into interest.tagBitMask, and _CheckForChangesAndTrigger tests it with entityData.HasTagMask before firing the update callback. The constructor's doc comment even says "tag bit 16". That bit is the CHANGED tag, so I'll switch both uses to the named EntityTagBits.CHANGED value and reword the comment to match. Both uses must refer to the same value. Otherwise the subscription would register interest in one bit and trigger on another.

I'm replacing single-bit constants that have a clear meaning: CHANGED here, and MARKED_FOR_DESTRUCTION, DESTROYED, FINISHED, MOVING, ACTIVE and TIMER_PAUSED in the systems and UI code, plus the combined mask 268435461ul with ComponentTags.Explorer. Combined masks like 536870913ul or 5100273697ul stay as literals for now, because splitting them means checking each bit. The named values have to be ulong with exactly the old bit values, so behaviour doesn't change. A test should confirm that EntityTagBits.CHANGED equals 16ul and that a subscription still triggers when the entity carries that tag.